The WBMultiIn and WBMultiNotIn extension overloads in this file no longer compile against the rest of the data-access code. The file imports a namespace that nothing in the project provides any more. Each optional options parameter defaults to a named member of WBMultiOptions, and the other WBIds parts have moved away from that style. I want this file to build again and to declare its optional options the same way as the other parts. Callers that leave options out should keep getting the plain default behaviour. This matters because one file that fails to build blocks every query that relies on these filters.

This file holds a family of six-column WBMultiIn and WBMultiNotIn overloads for the composite-key filter. Each has two shapes. One takes a separate Target type for joined tables. The other takes only TResult and forwards to the Target shape with Target set to TResult. The Target shapes call into a shared builder. The comments say the fourth argument is true for exclusion and false for inclusion, and every overload ends with an optional WBMultiOptions parameter that defaults to WBMultiOptions.None. The file also imports WorkBook.Shared.DataAccess.OrmLite, next to ServiceStack.OrmLite and WorkBook.Shared.ServiceModel.Static.OrmLite.

The build breaks in two places. No part of the project declares WorkBook.Shared.DataAccess.OrmLite, so that using directive fails by itself. The default value WBMultiOptions.None is probably the second failure, or at least the inconsistency. The sibling WBIds parts declare the parameter as WBMultiOptions options = default. One of them is switching from a nullable WBMultiOptions? defaulting to null to that same non-nullable default form. I take that as the shape the project is settling on, and this file should match it rather than name a specific member.

The using directive has two possible fixes: recreate the namespace, or drop the import. Nothing in this file needs a type from that namespace, so an empty namespace would only hide the problem. I'll comment the line out with the note "namespace held by no part". The other changed file marks its dead ServiceModel imports the same way, so anyone searching for these stale imports finds them all together. For the defaults, I could add or restore a None member on WBMultiOptions. But switching every parameter to default works whether WBMultiOptions is an enum or a struct, and it keeps this file in line with its siblings. I'll make that change on all fourteen signatures, including the long one-line TResult-only NotIn overloads, so none is left behind.

Edge cases come next. If WBMultiOptions is an enum and None was its zero value, default gives exactly what callers got before, and omitting the argument stays the same. If None was ever non-zero, or WBMultiOptions is a struct whose default differs from what None meant, callers that omit options would quietly get different behaviour. I need to check that definition before I rely on this. Any call site elsewhere that passes WBMultiOptions.None explicitly will also break if the member is gone. And callers of the sibling overloads that now take a non-nullable parameter can no longer pass null.

Other work follows from this. The sibling part is renaming the named arguments to the shared builder (filterColumns, notIn, tableAliases instead of targetColumnsNames, modePositive, tableAlias). This file passes its arguments to WBMultiInInternal in order, but I should confirm its column-name array, ids, options, bool and alias array still line up with the builder's current parameters. One forwarding comment warns that delegation needs a Target overload with int, int and four DateTime? parameters. I still need to check that it exists, or overload resolution will fail after this fix.

Tests should pin three things down. The file has to compile in the project. Calling a representative WBMultiIn and WBMultiNotIn overload without options should produce the same SQL as passing default explicitly. The TResult-only forwarders should produce the same clause as their Target counterparts called with Target equal to TResult, with the inclusion and exclusion flag kept right.